Spreadsheet imports in the admin area read id columns such as courseid, chapterid, uid and studentid with an int conversion. The manual add forms read the same ids as longs. Any id above the int range is therefore mangled or dropped when records are created by upload, which points them at the wrong course, chapter or user, or at none. Imported ids should survive intact across the full range the entities store. That range is what the forms already accept. The same applies to the other upload handlers across admin controllers that read school, company and user ids.

In this controller, every bulk-import loop builds an info object from a DataRow by column position. Across the course-view, course-preference and course-student imports, courseid, chapterid, uid and studentid all go through ObjectHelper.ObjectToInt. A comment in the student import already names the mismatch: the manual form uses GetFormLong, so imported ids are limited to the int range. Ids probably come from RandomHelper.GetId, which these loops also use for info.id, and those values can exceed int. A sheet exported from existing records would then carry ids that the int conversion cannot represent. How ObjectToInt treats an out-of-range value (zero, default or something else) still needs a look, but in any case the stored id would not match the real one.

The fix is to read id columns with ObjectHelper.ObjectToLong, matching the form path. I considered leaving ObjectToInt in place and range-checking each cell, but that only rejects good data instead of accepting it. Widening the reader is the honest fix. I leave non-id columns alone: isview, videolength, downloadtimes, type and sort are small counters or flags and stay on ObjectToInt. Converting them too would change nothing useful and would blur which columns are identifiers.

The outdated comment in the student import has to be rewritten. It should say the spreadsheet ids are now read as longs, as the form reads them with GetFormLong. Otherwise it describes a limit that no longer exists. The column-order comments stay as they are, because positions do not change. The same pattern exists across other admin controllers: user uploads, school, class and teacher uploads, company and department uploads, and the other course-student import. Each reads uid, schoolid or companyid through ObjectToInt, some with a default of 0. Those need the same swap, keeping their explicit default argument where present, and their "read as an int" comments need updating too. I'll search the project for ObjectToInt calls on id-named fields so none are missed. I'll also check that ObjectToLong offers the two-argument overload those call sites use.

Edge cases: a blank or non-numeric cell should still fall back to 0 through the long overload, as one comment already describes. Comments also note that a 0 schoolid links a class to no school, so the fallback behaviour must not shift. Values that Excel hands back as doubles need checking too. Large ids stored as numeric cells may lose precision before conversion, and the long helper may parse the string form differently. That is worth a look but is outside this change.

A test should import a sheet whose courseid, chapterid, studentid and uid exceed the int maximum. It should assert that the saved records carry exactly those values. It should also check that an empty id cell still yields 0 and that the counter columns are unaffected.